The AI delay helpers put each random delay into a local variable just to return it on the next line. Tidy them so they return the value directly, keeping the difficulty-scaled ranges exactly as they are, and make the code easier to read.

Right now the initial-delay method and GetRandomDelay each call UnityEngine.Random.Range on their min and max bounds, store the result in a local (initDelay and delay), then return it. The local does nothing. It has no name that adds meaning, and no later code uses it. Before that, GetRandomDelay adjusts delayMin and delayMax, and at least delayMax is multiplied by HardTimeScale. None of that changes. Only the final step becomes a direct return of the Range call. The comment saying difficulty is read on every call stays accurate, because the bounds are still worked out on each call.

I'm not building a shared helper or changing the order of Random calls, so the sequence of random numbers stays the same for a given seed. A helper in another file gets the same tidy-up, where an alias of coordFrom is folded away. Nothing new needs testing. Any existing test that checks delays fall inside the scaled bounds should still pass unchanged.